A feature rule attribute already fixes which side of the save it hooks, before or after. But a rule that names a trigger event covering both sides, such as Insert, Update or Insert | Update, does not reliably load with only its own side. The loaded rule definition should report only the events on its attribute's side, so a rule never shows up as available on a side it cannot run on.

The existing test in this class loads the LRS plug-ins through a Handler with FeatureRulePlugInHandler.PlugInName. It creates LrsFeatureRules and checks which rule names GetRules returns, but it never looks at AvailableEvents. The LRS rules spell out the side twice today, for example a BeforeInsertUpdateFeatureRuleDef with RuleTriggerEvent.BeforeInsert. The attribute type already says "before", so the side in the event value is redundant. Where an author writes a both-sides value instead, I expect the definition probably carries the other side's flags too. The fix I want is to read the named events through the side of the attribute, keeping only that side, and not to forbid both-sides values. Forbidding them would break LrsRouteSegmentFeature_UpdateGeometry_AIU, which uses Insert | Update on an after attribute.

To exercise this with real plug-in code, I switch the LRS before-rules ValidateData_BI, PreventReferenceFidUpdates_BU and UpdateMeasure_BI to plain Insert and Update. The new test here needs Autodesk.Map.IM.Data for RuleTriggerEvent. It should pin three cases: AfterInsertUpdate for the AIU rule, BeforeInsert for ValidateData_BI, and BeforeUpdate for PreventReferenceFidUpdates_BU. The edge cases belong in the feature-rule tests themselves. A delete attribute with no event should still yield BeforeDelete. An attribute that names only the other side, such as AfterUpdate on a before attribute, should fail as an invalid definition rather than load with no events.